Picking up a gear does nothing for the player's gear total. Once the gear reaches the character it only sends its gearEarnAward output: no gears are counted or saved, nothing announces the pickup, no sound or particles play, and the gear stays in the scene. It also appears able to fire its award again on later frames. A gear should be collected exactly once. Collecting it should add its amount to the running total and the saved total, announce the pickup, play its effect, and disappear.

Right now GetCollected only calls SendOutput("gearEarnAward"). Update returns early only when there is no collector. Nothing marks the gear as taken, so once it is inside the radius, Update probably keeps calling GetCollected every frame and repeats the award. OnTriggerEnter already checks mCollected, but nothing sets that flag. The collector checks in both OnTriggerEnter and Update also need to use mCollectorTransform, the field Update pulls toward.

I'll set mCollected first thing in GetCollected and make Update bail out when mCollected is set, so the award path runs once. Setting the flag before any side effects also stops a re-entrant trigger from running it twice. After that, GetCollected will:
- fire onPreCollected;
- set GameStatus.Inst.gearCount from GameStatusData.Inst.gearCount plus gearEarnAmount;
- add gearEarnAmount to Purchase.Inst.savedGearData.sync_gearCount.current and call SaveGear;
- trigger GameEventType.CollectedGear with the amount as a string;
- send gearEarnAward;
- call PlaySoundAndParticles at the gear's position;
- fire onCollected;
- deactivate the object.

Deactivating is better than destroying, because the gear can be reactivated later and SpringSnapFX needs it to survive. SpringSnapFX also needs a Gear transform to find the springy model parts, so I'll expose one that returns the gear's own transform. The onPreCollected and onCollected delegates are probably declared elsewhere in the class; I still need to check that.

A test should put a gear three units from the player and trigger it, then check the growing step. After two frames the gear is still active and about 3 − 0.48 − 0.96 away. A few frames later it is inactive, the award receiver got exactly one call, and GameStatusData goes from 10 to 15. The saved count should be 5. The test should expect exactly two reports of 5: one from the CollectedGear event, and probably one from Purchase's onEarnedGears. Finally, reactivating the gear after a snap should shrink the snapped parts.